The rule editor field descriptions for the attendance status rule still give their value types as strings under the old "M3.Shared.Items" namespace, for example TSInt32, TSString, TSRef and TSItemList. The shared item types now live under "PRITANEX.Shared.Items". The old names most likely no longer resolve when the client editor builds the configuration form. The attendance status rule, and the other rule editors that use the same pattern, should name the value types by their current namespace so that editing rule configurations keeps working.

The attendance status rule's editor description is a list of SimpleClientEditorFieldDescription entries. Each one names its value type with a plain string in TSValueTypeName. The hidden identity field dummyId uses "M3.Shared.Items.TSInt32". Header.Description uses TSString. Header.IntervalSubTypeIdPlannedAttendance uses TSRef together with the ScheduleIntervalTypeMap reference map. The intervalsubtype2AttendanceStatus item list uses TSItemList. These are names, not type references, so the compiler cannot catch a stale namespace. A string that points at a namespace that no longer exists probably makes type lookup fail only when the editor tries to resolve it.

I am keeping the string form and only changing the namespace prefix to "PRITANEX.Shared.Items". Replacing the strings with typeof(...).FullName would let the compiler catch future renames, and the ResourceTypeName fields nearby already use that pattern. But it may add assembly references these rule projects don't have, and I have not checked that. The account coding, automatic attest, automatic registration and account rounding rules have the same literals, including TSBool and TSEnum, so they get the same edit. I will search the whole solution for any remaining "M3.Shared.Items" strings, including ones in child field lists built inside GetChildValues.

A useful test builds each rule's editor description and checks that every TSValueTypeName resolves to a loadable type. It should also check that no entry still starts with the old prefix, so one missed literal does not fail silently at runtime.